The local flag that controls whether the measurement fields (length, width, height, weight and their labels) are shown on the item screen has a misleading name. It suggests "inventory or job code", but the condition it holds is whether the item is a stocked product or an unstocked product. Anyone reading or changing the visibility logic can easily misjudge which item types show measurements. I want the name to describe the condition it holds, with no change to what the screen shows for any item type.

The visibility method reads an integer itemType and derives two booleans. isStocked is true only for EnumItemType.Enums.StockedProduct. It drives the BOM total prices, the BOM total costs and the average unit cost editor. The second flag, isInventoryOrJobCode, is true for either StockedProduct or UnstockedProduct. It drives lblMeasurements and the label and control pairs for length, width, height and weight. The name refers to "inventory" and "job code", and the comparisons inside it don't match that. That mismatch is the whole problem. The behaviour is right, but the name points readers toward the wrong item types.

I'm renaming the local to isStockedOrNonStocked, so it reads as the pair of enum values it tests and sits naturally next to isStocked. I considered pulling the condition into a helper or property on the enum. For a single local used only inside this method, that adds structure without helping clarity, so a plain rename is the better fit. The name uses "NonStocked" while the enum member is UnstockedProduct. That's a minor wording difference and not worth extra churn. The comment above still talks about "item type 2" and "inventory items", and it probably deserves a second look so it matches the new name.

The variable is local, so nothing outside this method should need to change. I'll still search the file to make sure no other reference uses the old name. No test needs new behaviour pinned down. If one exists, it should confirm that the measurement controls are visible for stocked and unstocked products and hidden for every other item type, and that this is the same before and after the rename.